The removal result codes in the window-to-DC mapping are bare integers (0, 1, 2, -1), and callers compare against them directly, e.g. `removed == 1` in the release-DC path. Their meanings rely on comments that keep them in line with the handle collector. They should read as the named mapping results, so the map, the wrapper and ReleaseDC cannot drift apart.

Today the static `remove` wrapper switches on the map's return value and echoes 0, 1 or 2 back, falling through to -1 for anything else. The map's `remove` returns 1 when the hwnd is not found, with a comment saying it matches MAPPING_HWND_NOT_FOUND in the handle collector, and it returns 0 on success. ReleaseDC then checks `removed == 1` to decide whether to skip `intReleaseDC` and hand back hDC. That coupling rests on comments, and a comment notes that changing what remove returns changes which contexts go back to the system.

I refer to the Win32HandleCollector constants everywhere: MAPPING_NO_ERROR, MAPPING_HWND_NOT_FOUND, MAPPING_HDC_NOT_FOUND and MAPPING_UNKNOWN_ERROR. They must be compile-time constants for the switch cases to compile, and their values need checking against 0, 1, 2 and -1 so behaviour is unchanged. A test should confirm that a missing hwnd still skips `intReleaseDC`, while a found hwnd still calls it.